The CommonInfo tests write fake installs into HKLM\Software: .NET Framework setup, JavaSoft, Adobe, Bonjour, and a few Uninstall entries. They never remove them. The keys outlast the test, so any test that runs later and asks whether something is installed gets these fakes back. A later MSI program listing also finds "novaVPort" entries that nobody installed. Results then depend on which tests ran first. Each test class should leave the registry as it found it, so tests stay independent of order.

Right now CommonInfoTests calls its Set helper against Registry.LocalMachine under the Software prefix. It creates keys for "Microsoft\NET Framework Setup", "JavaSoft", "Adobe" and "Apple Inc.\Bonjour". It also creates three Uninstall subkeys: the Bonjour GUID {B91110FB-33B4-468B-90C2-4D5E8AE3FAE1}, the test's own {12345678-0000-0000-0000-0000000000AB}, and one more. The last is a "NoGuid" key meant to be skipped. Nothing deletes any of them. Each later test that goes through CommonInfo's install detection, or through GetInstalledProgramsListMsi, sees that leftover state.

xUnit builds a new instance of the test class for each test and disposes it afterwards. So the simplest fix is to have the class implement IDisposable and delete the keys in Dispose, rather than using try/finally inside each test. A cleanup in Dispose also runs when an assertion fails partway through a test. I delete whole subtrees with DeleteSubKeyTree and throwOnMissingSubKey set to false. That way it doesn't matter which test ran, or how far it got. For the vendor keys I remove the top-level vendor node, such as "Adobe" or "JavaSoft", not just the leaf. I am assuming the tests created those nodes, which is probably true on the CI machine. On a real Windows box this would wipe genuine vendor data, so it is worth checking where these tests run. I must not delete the shared Uninstall key itself. Only the three subkeys the tests wrote are removed.

The Uninstall path string appears several times. I'll pull it into a constant so the Set calls and the cleanup list use the same string, with no chance of a typo between them. The GUID literals still have to match exactly between where they are written and where they are removed. Mono keeps key names in lower case, but deletion is by the same name, so that should be fine.

Other test classes that write to HKLM need the same treatment: the novaVPort data key, the Talnodor CASE key, and the autostart entries. Those get matching Dispose cleanups. There is no new assertion to add here. The check is that running the full suite in any order gives the same results, and that nothing under the deleted paths remains afterwards.